The setup methods of BlackTheme that build the Lila colour scheme carry mixed, generic names: Configure..., Build...2, InitializeSettings5, Apply.... These say little about what each step configures. Each step should get a consistent, descriptive name, so the initialization sequence reads clearly and is easier to maintain.

In this file, ConfigureMonthSettings fills instance2.monthSettings with a fresh MonthSettings. Its header gradient runs at a 90-degree angle. ConfigureMonthRangeSettings builds a separate gradient brush for the multi-month view. Both are called from the theme's creation routine, alongside siblings with inconsistent names like BuildBlackTheme2 and InitializeSettings5. Those names hide what each step does and mix verbs without reason. I will give every step the same InitializeLila prefix followed by the settings area it touches. Here that gives InitializeLilaMonthSettings and InitializeLilaMonthRangeSettings. Adding comments alone would leave the unclear names in place.

This is a rename with no change in behaviour. The call order in InitializeLilaTheme has to stay exactly as it is, because later steps replace itemSettings and defaultStyle. The callers and the comments that name the old methods in the other partial files need updating together, and the build should show any reference I miss. A test should confirm the theme's month and month-range settings come out the same as before.